The value-node classes in ConvertibleValues don't form a consistent hierarchy. The same operation goes by different names in different nodes: AsNativeInt in some, ToIntPtr in others, AsNativeUInt for the unsigned case, and SetValue for writes. Members that the base class calls itself, such as GetRawValue, are not declared on the base. Several nodes build fresh copies through value constructors that they never declare. I want one clear, uniformly named contract on the base node, and every node able to take its value at construction, so the whole set builds and behaves predictably.

Right now the base ValueNode exposes AsNativeUInt, which returns the raw value only when it is exactly a boxed UIntPtr and otherwise throws InvalidOperationException. Its other defaults, like AsChar, go through Convert on GetRawValue(). The signed pointer conversion is scattered. Int32Value and Int64Value override something called AsNativeInt, while DoubleValue and FloatValue override ToIntPtr. As far as I can tell the base declares neither under those names. Writes are SetValue in every subclass. The base also calls GetRawValue() without declaring it, and nodes call new Int32Value(...), new DoubleValue(...), new CallValue(...) and new FieldStore(...) in Dereference and the arithmetic helpers without having those constructors.

The root cause is that the base contract never caught up with the subclasses. I'll settle on the "As" prefix because it already matches the rest of the surface: AsDouble, AsChar, AsPointer, AsBoolean. So the pointer conversions become AsIntPtr and AsUIntPtr. I could have kept AsNativeInt and folded ToIntPtr into it, but then the unsigned and signed names would still not mirror the runtime types they return.

For writes I'm choosing Assign over SetValue. That is probably worth it just for readability. ArrayElementAccessor calls Array.SetValue internally and ForwardingWrapper has SetFieldValue, so a node-level "SetValue" is easy to confuse with those.

On the base class I'll declare GetRawValue and Dereference as abstract. GetValueType will default to the raw value's runtime type. Assign will default to throwing InvalidOperationException, so read-only nodes stay read-only without extra code. AsInt32, AsInt64, AsUInt32 and AsByte will get Convert-based defaults like AsChar's. The new base AsIntPtr will mirror AsUIntPtr exactly. It accepts only a raw value whose type is exactly IntPtr; null or anything else throws InvalidOperationException. Subclasses keep their own semantics. Int32Value's AsUIntPtr still zero-extends, so -1 becomes 0xFFFFFFFF. Int64Value's AsIntPtr still narrows through int so a 32-bit process does not throw. Int64Value's AsPointer now goes through AsIntPtr, so it inherits that truncation, and its doc comment must say so. There are two caveats in the defaults. GetValueType will throw a NullReferenceException when the raw value is null, and the Convert-based defaults throw OverflowException when the value is out of range.

The rename has to reach every override at once, or overrides will stop matching. That covers Int32Value, Int64Value, DoubleValue, FloatValue, Int16Value, UInt16Value, BoolValue, the string node and the char node. The doc comments that mention SetValue and AsNativeInt have to change too. Each value node needs a constructor that takes its primitive: Int32Value, Int64Value, DoubleValue, FloatValue, Int16Value, UInt16Value and BoolValue. IntPtrValue, UIntPtrValue and EnumValue also need to build their accessor. ForwardingWrapper needs its wrapped field and constructor, and its GetRawValue goes through the same memory barrier as its other reads. MemberAccessor needs to exist as a base for FieldStore, ArrayElementAccessor and PointerAccessor. PointerAccessor needs GetRawValue and Dereference. Any callers elsewhere in the project that use the old names still need a look.

Tests should pin down several behaviours. Int32Value(-1).AsUIntPtr() gives 0xFFFFFFFF. The base AsIntPtr and AsUIntPtr throw for a mismatched or null raw value. Dereference returns a node that a later Assign on either side leaves the other untouched. DoubleValue.Assign with a boxed int throws InvalidCastException. Int32Value.Assign rounds half to even and throws OverflowException out of range. On a node that doesn't override Assign, the default throws InvalidOperationException.